The service wrapper's connect, close and retry paths synchronize by locking the transport object itself. That object may be replaced, null, or visible to other code, so concurrent callers might not actually exclude each other. These sections need one stable, private lock.

In ServiceWrapperBase, Connect, Close and two later guarded blocks each do lock (_transport). Connect bumps _currentTransPackageCount and opens the transport if it isn't open. Close shuts it only when the count reads 1. Locking on _transport is fragile. If any of these paths, probably the try blocks after the early returns, reassign _transport, threads end up holding different monitors and the open/close bookkeeping can race. If _transport is ever null, lock throws. And the transport object may be locked elsewhere, which invites contention or deadlock we don't control.

I'll add a private readonly object _syncRoot, created once per instance, and use it in all four places. This keeps the same per-instance scope as before but never changes identity. The Interlocked calls stay as they are. I still need to check whether any other member locks on _transport and switch it too. A test should run Connect/Close from several threads, including across a transport replacement, and confirm the transport is opened and closed consistently with the count.